Replies from the recorder are parsed with their 16-bit fields (parameter length, sequence number, header and payload checksums) read low byte first, while packets are written high byte first. So a packet does not survive a write-then-read round trip, and the current tests only pass because their sample replies use the same wrong byte order. Separately, setting a char string in the payload always zeroes the last payload byte, wiping whatever was stored there even when the string sits elsewhere.

Right now the byte[] constructor and VerifyPacket put the first byte of each 16-bit field in the low half. ToBytes writes those fields the other way. The test helper Reply builds its header to suit the reader ("low byte first"), so the suite agrees with the parser and never tests it against what we actually send. The reader is what I will change, not the writer. ToBytes decides what goes out to the recorder, and changing it would change every outgoing command, so the parser has to match it.

In the tests, Reply has to lay out each field high byte first: the declared length, the sequence number as 0x12 then 0x34, the header checksum as 0xE1 then 0xEB, and the payload checksum at bytes 12 and 13 as 0x89 then 0xC3. The parse test should also check that ToBytes() gives back exactly the input bytes. That assertion is the one that keeps the reader and writer together from now on. VerifyPacket reads the length on its own, so it needs the same fix, or the TooShort check will use a byte-swapped length.

SetParameter(Int32, Char[]) should only put a terminator in the last byte when the chars run up to the end of the payload, and not at all for an empty array. The string test uses a seven-byte payload whose last byte is probably set to 0x5A beforehand. It should now see that byte kept rather than zeroed. Apart from this file, command execution should drop any partial reply left from an earlier run before it sends, and that gets its own test.